Customs office code properties reject valid codes during validation. A 5-digit or 8-digit code fails, and only 2-digit codes pass. Commodity code properties seem to have the same problem for their longer lengths. Every allowed length should validate, and wrong lengths such as 3, 6 or 9 digits should still fail. Otherwise correct customs documents are blocked.

The RegularExpression pattern on CustomsCode is "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. As I understand DataAnnotations' RegularExpressionAttribute, it runs a plain Match and then requires the match to start at index 0 and cover the whole string. The regex engine takes the first alternative that matches. For "12345" that is the two-digit branch, so the match has length 2 and the value is rejected. The longer branches are never tried. One related class already notes in its comment that "123456" fails. Reordering the alternatives longest-first would work around this, but only by accident of ordering. I would rather wrap the pattern as ^(?:...)$. That forces backtracking into the later branches, states the intent plainly, and gives the same result for any other consumer that calls the regex directly.

The same unanchored pattern appears on many CustomsOfficeCode-style properties across the generated model classes. The commodity code pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so all of them need the same fix. I also want to search for any other unanchored alternation that remains. Tests should accept "12", "12345" and "12345678", and reject "123", "123456", "1234567" and "123456789". For commodity codes, tests should accept lengths 2, 4, 6, 8, 9 and 10, and reject 3, 5, 7 and 11.